Worker threads in the pool exit whenever the task queue is momentarily empty after any wake-up, such as a spurious pulse, an interrupt, or another worker grabbing the task first. That drains the pool. Workers should keep waiting and end only when the pool is shut down.

Right now the method that hands out the next task checks `tasks.CM() <= 0` once, calls `MonitorHelper.WaitMonitor(busyLock)` a single time, and then returns null if the queue is still empty. The calling worker treats null as "stop", so it ends. The result is that any wake that does not leave a task behind shrinks the pool: an interrupt, a pulse meant for someone else, or a race where another worker dequeued first. The intent is that only `Shutdown` should end a worker.

The fix is the standard guarded wait. I turn the `if` into a `while` on `tasks.CM() <= 0 && !shutdown`, so the worker re-waits until a task appears or `shutdown` is set. The post-wait null check stays as it is, but an empty queue at that point now means shutdown. If shutdown happens while tasks remain, the loop exits and the task is still returned. I'll correct the comments there and on `Ended()`. I should check that `Shutdown` sets `shutdown` before pulsing all waiters on `busyLock`, or workers will hang. A test should pulse the lock with an empty queue and confirm the worker survives, then confirm `Shutdown` still ends it.